When the test site never comes up, the fixture that starts it can hang forever. If the server keeps answering with a non-success status, the wait loop never gives up. If it gives up, it throws a confusing raw connection error. Startup should fail after three minutes with a clear timeout error.

The constructor of Site launches start.sh and polls Browser.Address every second. The loop has no exit condition. The three-minute deadline is checked only in the exception filter on AggregateException. So a connection failure past the deadline escapes as a bare AggregateException, which says nothing about startup. Worse, if the server answers with a non-success status, no exception is thrown, the deadline is never consulted, and the test run hangs indefinitely.

I will move the deadline into the for condition so both kinds of failure stop polling. The filter can then go, and AggregateException is swallowed unconditionally inside the window. After the loop I throw a TimeoutException saying the site did not start. A test should pin down that a site that never returns success ends with TimeoutException rather than blocking. Dispose is unchanged.